When a role has part-time periods, the earnings-based service (the "misura") still counts those years in full, as if they were worked full time. It should lose the share of time not worked, both up to the end of 2011 and at the end of work. Otherwise the computed pension measure overstates service for part-time staff.

When the part-time flag CkPartTimeP is set, Ricalcola probably works out AnniPartTime and MesiPartTime from the ServiziRuolo rows by comparing each row's hours with the full-time hours. The measure figures in C_Misura (Fine2011Anni/Mesi and DataCessazioneAnni/Mesi) apparently do not use that reduction and keep counting those years whole. The fix I want is to take the part-time shortfall that is already computed and subtract it from the measure totals. I do not want to redo the proration inside the measure code, because then two places would compute the same amount and could drift apart. I still need to confirm exactly where C_Misura adds up its years and months, and that a subtraction which crosses a month boundary borrows correctly. For example, 26/4 minus 1/0 has to give 25/4, and a remainder in months must not go negative.

The test needs a clear case. A role starts on 1/9/1985 with 18 of 18 hours. From 1/9/1990 there are two years at 9 of 18 hours, so half-time, and then full time again from 1/9/1992. All of this is before 1995. Two years at half time should come to exactly one year lost, so AnniPartTime = 1 and MesiPartTime = 0. The measure should then read 25/4 at the end of 2011 and 40/0 at cessation, where it would be 26/4 and 41/0 without the reduction. The test clears the shared ServiziRuolo table in a Finally block, so the other tests that use it are not affected.